Calling `ShapeUpgrade_SplitCurve3d.DownCast` on an object that isn't actually that type gives back a wrapper around a null native pointer, not null. Callers cannot test the result with a plain null check, and using that wrapper goes wrong later. DownCast should return null when the cast fails.

Right now `DownCast` passes `getCPtr(T)` to the native `ShapeUpgrade_SplitCurve3d_DownCast`. Whatever comes back goes straight into `new ShapeUpgrade_SplitCurve3d(..., true)`. When the native cast fails it probably returns a zero pointer. We still build a managed object that claims ownership of nothing, and callers have no cheap way to tell success from failure. I'll store the native result in a local `cPtr`, compare it with `IntPtr.Zero`, and return null in that case. Otherwise I construct the wrapper as before. The pending-exception check stays after the call, unchanged.

The same pattern appears in many other wrappers (`WNT_WClass`, `Geom_Parabola`, `ShapeFix_Shape`, `AIS_AttributeFilter` and more). I'm applying the identical fix across them so that DownCast behaves the same everywhere. Tests should check two things. First, a DownCast on a mismatched handle returns null. Second, a DownCast on a matching handle still returns a usable object.